The training event template class no longer builds cleanly and shows the wrong measure labels. New templates should still start in the Academy category with renewal measured in years, but the category they default to has to come from the system training-event category enumeration. The duration and renewal measure labels need to line up with their values, so that each value shows its own label instead of a neighbour's and Undefined does not throw. References to the observer event types and to the securable object type must also resolve without ambiguity inside this namespace.

Today the private constructor sets mEventCategoryID from TrainingEventCategoryRef.Academy. The category enumeration I'm moving to, SystemTrainingEventCategory, has Undefined and Unclassified = 1, and it is gaining an Academy member described as the one new templates start in. That makes Academy follow Unclassified. So the default should cast SystemTrainingEventCategory.Academy. The renew measure default of TrainingEventRenewMeasure.Years stays as it is.

The label helpers are the real behaviour fix. DurationMeasureLabels caches the result of EnumUtils.GetLabels, passing TrainingEventDurationMeasure.Undefined. The comment there claims that Undefined is skipped, and DurationMeasureLabel and RenewMeasureLabel both index with the value minus 1. My understanding is that the cached array keeps Undefined at index 0, so every defined value sits at its own index. If that holds, the minus-one shift returns the label of the previous value, and passing Undefined reads index -1. I'll still check EnumUtils.GetLabels and RenewMeasureLabels to confirm they build the array that way. Then I index with the value directly, and Undefined gets its own label without throwing. I could have rebuilt the array to drop Undefined and kept the offset, but indexing by value is simpler and matches how the array is laid out. Values beyond the array's length would still throw, and that doesn't change.

Two naming problems come from where the class sits, inside OblaVo.Bacchus.BusinessObjects.TrainingCommon. The other files bring in OblaVo.Bacchus.BusinessObjects.Security, so a bare Security.Common in the ObjectType override probably resolves against that namespace and not against OblaVo.Bacchus.Security.Common. Qualifying the reference as Bacchus.Security.Common points it at the intended type. In the same way, Observer.EventBase and Observer.SimpleEvent in OnNotification may be caught by a closer Observer name. Rooting them with global:: avoids that. The OnNotification logic stays as it is, including its cast, which assumes every event is a SimpleEvent.

Elsewhere, sibling files get their using directives tidied, adding DataAccess or Common and dropping stale ones. Every other use of TrainingEventCategoryRef should also be checked. For tests, I want a new template's category ID to equal SystemTrainingEventCategory.Academy as an int. I also want DurationMeasureLabel and RenewMeasureLabel to return the matching label for each defined value, in particular Years, and to return a label for Undefined without throwing.